The POS command handlers no longer build against the reorganised DES packet types. Their reply handlers (ReadSN_Return, ReadConnPassword_Return, SetICCheckPassword_Return, GetICCheckPassword_Return) still name the reply data type through a qualified path that now resolves to the wrong thing. They should refer to the DES reply data type the way the DES command base does, so the POS commands compile and keep handling replies exactly as before. This matters because the whole project stops building until this is fixed.

Each POS reply handler currently takes its reply as DESPacket.DESPacketData. The packet family now lives in the namespace Packet.DESPacket, which contains both a class DESPacketData and a class DESPacket. When that namespace is imported, the simple name DESPacket most likely binds to the class rather than to the namespace. The class has no member called DESPacketData, so the qualified name fails to resolve. I still need to check the imports at the top of this file to confirm that is the path being taken. The DES command base already refers to the type as plain DESPacketData and now builds it from plain integer arguments. The Water handlers are being moved from NormalPacket.NormalData to NormalData in the same way.

I could instead spell out the full path from the root namespace. But the base command is dropping its QuabeRix. prefixes in favour of shorter relative names, and matching that keeps the handlers readable and consistent. The fix is to write the bare DESPacketData in all four handlers. The type itself does not change, only how it is named, so the bodies stay untouched. The CheckDataType calls keep their 1, 1, 0, 16 / 1, 2, 1, 8 / 1, 5, 3, 16 arguments, and IsOKData is still used for the set command. Any other handler in this file that uses the old qualified form needs the same edit; I should search for the remaining occurrences.

One edge case is how these _Return methods are reached. If they are looked up by name or bound as delegates with a fixed parameter type, the signatures must still match. They should, because the resolved type is the same class. A useful check is that the project builds. Beyond that, a reply with the expected triple and data length should still be accepted, and one with a mismatched triple should still leave oRtn.Over false.